When the ultrasound head loses contact with the skin during a running treatment, the device gives no audible cue. The operator may not notice. A looping warning sound should play while contact is lost and stop once contact returns, without changing the output level.

The update pass in the main code takes a snapshot of FormMain.USMod.CurrentUSInfo.State into Current_US_State before it computes levels for the active channels. State 3 means the treatment is running but the head has lost contact. Nothing currently reacts to that state with sound. I'll set Sounds.Loop_Wav_4_US straight from the snapshot on every pass. The loop then turns on and off with the state, and I don't need separate start and stop handling that could get out of step. Because it reads the snapshot, later writes to USMod in the same pass do not affect it. I should still check that nothing else sets the flag.

In the existing test, after the knob sets intensity 5 and treatment time handling is active, I'll stub contact off. I'll assert that the loop plays and CurrentLevel stays at 5. Then I'll stub contact on and assert that the loop stops. The test then continues with the knob step down to 4.